Hiding a CanvasGroup is written out by hand in several places of the test scene setup. The StorePanels builder has its own private Hide, and GameScene sets alpha, interactable and blocksRaycasts inline. The tests also duplicate other helpers: how a tap is simulated, how a test boots to the main menu, and how the server's store is reached. I want each of these done in one shared place, so that the setups cannot drift apart.

In StorePanels a private Hide sets a CanvasGroup's alpha to 0 and turns off interactable and blocksRaycasts. It is used twice: on the Store UI's existing CanvasGroup, and on the one added to Lottery UI before LotteryController goes on. GameScene's Hidden writes the same three assignments inline. The game code already has a utils namespace, so I'll call CanvasGroupUtils.HideCanvasGroup from both builders. I need to check that it sets exactly those three properties, because the builders depend on panels starting invisible and not catching clicks. The local helper then goes, and both files import the utils namespace. The order matters on the lottery side: it is deactivated, the group is hidden, the controller is added, and then it is reactivated. None of that sequence changes.

The same cleanup runs through the tests. Tap simulation moves into a public Program.Press, which the tests call. The boot-to-menu helper becomes one public TestGame.BootToMenu. The tests' private copy waited 0.4 seconds, and the shared one waits 0.5, so that timing needs a check. The store is now read through TestGame.Social.Store instead of by reflection. The existing scene tests should still pass, since the panels have to start hidden for them to work.